In the barcode handling code, two local names are unclear. The confirmation callback's boolean parameter is called `obj`, and the resolved `ILocalizationUtil` is held in `localDisplay`. Readers have to guess what each one means. Rename them to describe what they hold, with no change in behavior.

The confirm popup is opened through `ConfirmDisplayer` on `ISmartPopup`. Its callback gets a bool that says whether the user accepted the order recovery, but the parameter is named `obj`, so `if (obj)` tells the reader nothing. Further down, the code resolves `ILocalizationUtil`, stores it in a variable called `localDisplay`, and calls `DidScanCart()` on it. That name points at a display object, not the utility type it really holds. I'm renaming the lambda parameter to `confirm` and the variable to `localizationUtil`, which match the type and its use.

Both names are local, one to the lambda and one to the method. Nothing outside depends on them, so no other file needs to change. I'll check that neither new name shadows or collides with an existing member or local in that scope. This is purely a readability change. The existing behavior should stay the same: the barcode is still parsed as the order id only when the user confirms, and `DidScanCart` is still called on the non-return path. No new test is needed beyond a successful build and the existing tests passing.